Calls from this client to the Lordalia server sometimes hang and never return. This happens after an earlier call faulted, or after the client sat idle for a while. Every call should get its answer no matter what came before, so the client never stalls waiting on a dead connection.

Right now the client builds a ChannelFactory<ILordaliaServer> directly on the binding with its very long timeouts, and SendTimeout is four days. The HTTP transport keeps connections alive and reuses them. The server's listener closes a connection after a fault or after 15 idle seconds. When the client then sends a call down that pooled connection, it waits for a reply that never comes. With a four-day SendTimeout, that looks like a hang. I could shorten the timeouts, but that turns a hang into a spurious failure, and legitimately long calls need them.

Instead I'll wrap the existing binding in a CustomBinding and set KeepAliveEnabled to false on its HttpTransportBindingElement, so each call opens its own connection. Everything else in the binding stays as it is. The per-call connection cost should be acceptable. I need System.ServiceModel.Channels for this. A test should make one call that faults, or wait past 15 seconds, then make another call and check that it returns promptly.